The car-and-player reset step calls two methods whose names are unclear, one on the car controller and one on the player's vehicle control. It should use the same descriptive names as other call sites, so readers can see that it stops the engine and forces the player out.

Right now the reset step clears `Immortal` on the car's `LifeControl` and moves the car to `CarStartPos`, then calls `carInfo.Controller.AAAAAAAAAAAAAAvp()`. Further down, if `Player.Info.GetCarControl.CharInVehicle` is true, it calls `PlayerController.I.VehicleControl.AAAAAAAAAAAAAAAAAso()`. After that it disables the character at `PlayerStartPos`. Neither name says what the call does. Several other calls on `VehicleControl` are moving to `ForceExitVehicle`, and elsewhere `GtaStyleCarController` is given `StopEngine`. So I am switching these two calls to `StopEngine()` and the parameterless `ForceExitVehicle()` rather than adding wrappers around the unclear names.

I still need to confirm that `carInfo.Controller` is a type that exposes `StopEngine`. I also need to confirm that both new methods do what the old calls did, so the reset behaves the same. `ForceExitVehicle` also has an overload that takes a bool. I am using the no-argument form, and its default behaviour needs a look. The build must not reference the old names anywhere. A test should pin down the state after the step: the car sits at the start pose with its engine stopped. A player who was driving ends up out of the car and disabled at `PlayerStartPos`.